The senses example level is missing three things. Units' vision cones have no configured colours, so the host cannot report what colour a cone is drawn in for each alert state. There is no way to reveal part of the fog from something the player sees elsewhere: once the tile behind the door comes into view, the west wall tiles at 0,1 and 0,2 should also be revealed. Guards react to sounds but not to an enemy slipping out of sight. They should mark the tile where the enemy was last seen and turn Suspicious.

Right now the level setup makes the door loud. It puts a repeating UnitEventTrigger for HearsSound on the guard and prints when that trigger fires, and that is all. HearNoise builds its whole prefab inline. That means the Ability with its triggered, hidden, reaction-only settings, Sound as the overwrite priority, an OnSoundHeardTrigger, a MarkTileEffect aimed at the trigger target's tile, and a ChangeAlertStateEffect to Suspicious. Nothing in the example reacts to an enemy leaving sight. Nothing ties fog reveal to another tile being seen. Nothing supplies the colours the vision cones are drawn in.

Losing sight needs the same reaction as hearing a noise: mark the trigger target's tile and go Suspicious. Only the trigger and the overwrite priority differ. Copying the HearNoise body would duplicate a long chain of settings and effect configuration. Instead I move that body into a private helper that takes the prefab name, the display name and the priority. HearNoise then adds its OnSoundHeardTrigger to the result. The new lose-sight ability uses OverwritePriority.Sight and adds an OnLeaveSightTrigger with target types Enemy | IsAlive, so losing sight of an ally or a dead body does not start an investigation. I keep the trigger out of the helper so each caller owns it. HearNoise must come out with the same prefab name, display name, priority and components it has today.

For the window I place a FogRevealArea with a BoxCollider child over the west wall. The box is centred at x 0, z 1.5 and is 1.5 deep, so it spans tiles 0,1 and 0,2. It sits at y -5, below the floor, where no click can reach it and tile selection is not blocked. A TileVisibleTrigger watches a single GridObject placed at 1,2, the tile behind the door, using Or logic. When it fires it prints a line and calls the area's SwitchOn. I don't set repeatingTrigger on this one as I do for the sound trigger. Whether the reveal message can print more than once then depends on the trigger's default, and I still need to check that. I wire the reveal in code instead of painting revealed fog, because the point is to show the engine reacting to visibility.

Cone colours come from a VisionConeRendering component. That belongs in the master scene, not the level, so I add a separate entry point that puts it under a given parent. The master scene builder still has to call it. The host reporter is gaining a cone line that reads each LOSSource's MaskColor and names it green, yellow, red or magenta, otherwise printing the raw colour. The guard is switching showVisionCone on. Both rely on this component being present.

Elsewhere the lose-sight ability has to be given to the units that should react. The enemy scene's mech is described as marking the tile when the lifeform leaves its sight, so it probably receives this ability, but I need to confirm where it is handed out. The guard's starting abilities list SpotEnemy and HearNoise. Whether it also gets lose-sight still needs a look.

A test should check several things. HearNoise must produce the same components and settings as before. The lose-sight ability must carry the Sight priority and target only living enemies. Once tile 1,2 becomes visible the trigger must print its message and the fog on 0,1 and 0,2 must lift, and not before. Clicking those tiles must still select them despite the collider below. With the master part in place, a guard's cone must report a named colour that changes with its alert state.